The tutorial focus circle gets its prefab through a separate ResourceLoader.Load call and then passes the loaded object to UIManager.Create. That sets it apart from how UI is created elsewhere. It should instead be created straight from its prefab path, so tutorial UI creation stays consistent and is simpler to maintain.

Right now FocusCircle.Create calls ResourceLoader.Load with the prefab path "Assets/Resources/Prefabs/Interfaces/Tutorial/tutorial_focus_circle.prefab". It hands the result to UIManager.Create along with PANEL_TYPE.UI_MAIN, UIAnchor.Side.Center and null. UIManager.Create probably has an overload that takes the path string and does the loading itself, so I'll pass the path string directly and drop the local prefab variable. The panel type, anchor and last argument stay exactly as they are.

I need to confirm that the string overload of UIManager.Create exists and behaves the same way as the object overload: it should load the asset, instantiate it, parent it to the UI_MAIN panel and return the GameObject. It should also fail in a similar way if the path is wrong. The code after creation stays the same: go.GetComponent<FocusCircle>() and the layer placement below the drama layer. A check should confirm that Create still returns a non-null FocusCircle, anchored at center on the main UI panel.